The `story` class, which draws a floor level as a semi-transparent rectangle outline at an elevation, is hard to read. Its constructor parameters are named x1, y1 and z1. That suggests an x, y, z point, but x1 and y1 are really the two opposite corners, each holding an x and a y. There are also small bits of noise: a redundant byte cast repeated in each draw method, and a throwaway local in Duplicate. I want the names to describe what the values are and the noise removed, with drawing and duplication behaving exactly as before.

Today the `story` constructor takes float[] x1, float[] y1 and float z1. It packs them into a single row of `vertices` as [z, cornerA.x, cornerA.y, cornerB.x, cornerB.y]. Draw, DrawEdges and DrawWireframe read that row to build a LINE_LOOP outline. Each of them sets the colour with Color4ub and an alpha of 180 written as (byte)180. Duplicate builds a Point into a local named punto and then returns it. The code itself is fine. The trouble is that the names mislead. A reader who sees x1 and y1 beside z1 naturally assumes three coordinates of one point, and the doc comment then has to explain that they are not. Someone editing the outline offsets in Draw has to keep that mapping in their head.

I'll rename the parameters to min, max and z. The comments in Draw already describe the corner moving 0.03 outward "if x1 is the lower corner", so "min" fits that wording. I'll update the doc comment and that Draw comment to use the new names. I could rename the `vertices` layout or introduce a small struct for the corners, but that would touch every draw method and the inherited storage. I want to keep this to a naming pass. The layout comment in the constructor already documents the array well enough.

The (byte)180 cast is unnecessary because 180 is a constant that fits in a byte, so the literal converts on its own, assuming Color4ub takes byte parameters as the other arguments suggest. The alpha value stays 180 in all three methods. The punto local in Duplicate adds nothing, so it becomes a direct return of the new Point with the same arguments. I'm deliberately leaving Duplicate's behaviour alone. It still returns a Point from the first three slots, which for a story are z and the first corner. That oddity is worth a separate look, but it is outside this pass. The same kind of cleanup is happening in the zoom and selection code, where names like temp, selectedColor and nwObjectId become descriptive.

Parameter names can matter to callers that use named arguments. Any call site that passes x1:, y1: or z1: would break, so I still need to search the project for those. Positional callers are unaffected. A test should pin down the unchanged behaviour: after constructing a story from known corners and a known z, vertices holds [z, min.x, min.y, max.x, max.y]. It should also check that Duplicate still yields a Point from vertices[0,0..2] with the same colour.